The clone manager's rig and clone setup code is hard to read and easy to break. Several local variables are called `gameObject` and `transform`, which are the same names as the component's own members. Others have meaningless names such as `tTSceneGraphCloneRig`, `component`, `sharedMaterial2` and `transform2`. A reader cannot tell at a glance whether `transform` means the manager's own transform or a freshly created clone, or which material is the desaturated one. Please give these locals clear names that say what they are. Runtime behaviour, object names, hierarchy, layers and materials must stay exactly the same.

The manager builds clone rigs in two ways. In `CreateCloneRig` and `CreateCloneRigBaked` it creates a new GameObject named "clones_" or "clones_baked_" plus the layer name. It parents that object under the manager, resets its local position, rotation and scale, adds a `TTSceneGraphCloneRig`, initialises it with `itsUniverse` and registers it on the layer. The non-baked path then also pushes the layer's position, bounds center, rotation and lossy scale onto the rig. `AdaptRigTransformToLayerTransform` prefers the baked rig and falls back to the plain one, then aligns it to the node animations' transform. `CreateClonesForRig` makes three "mesh" objects, each with a "mesh_desaturated" child, and hands each one to the rig.

The problem is naming, not logic. A local called `gameObject` hides the inherited `gameObject` member. In `CreateCloneRig` the same statement reads `gameObject.transform.parent = transform`, where the left side is the new object and the right side is the manager's own transform. That is correct, but it is exactly the sort of line that invites a wrong "fix". In `CreateClonesForRig` a loop-local `transform` hides the member entirely. In the static `AdaptRigTransformToLayerTransform` the local `transform` is really the animations' transform. On top of that, `sharedMaterial2` and `transform2` hide the fact that they belong to the desaturated copy.

I'm going with a plain rename and no restructuring. The names will say what each thing is: `rigObject`, `cloneRig` and `cloneRigBaked`, `animationsTransform`, `clone` and `cloneDesaturated`, and `sharedMaterialDesaturated`, which mirrors the existing `sharedMaterial`. The two rig-creation methods share most of their body, so pulling out a helper is tempting. I'm holding off because it mixes a behavioural-risk change into what should be a zero-risk cleanup. Using `this.` to disambiguate would also work, but it leaves the shadowing trap in place for the next edit.

The care needed is in keeping every reference pointing at the same thing as before. In `CreateCloneRig` and `CreateCloneRigBaked`, the parent assignment must still use the manager's own `transform`, which becomes unambiguous once the local is no longer called `gameObject`. In the loop, every former use of the local `transform` must go to `clone`, including the `SetParent` call for the desaturated child and the `theRig.AddClone(i, clone, theKeepScale)` call. The `localScale` taken from `theTransform` must still be applied to the desaturated child, not the parent clone. The object name strings, the layer constants `itsRenderLayerClonesPaint` and `itsRenderLayerClonesAnimation`, and the child indices 0 and 1 for the materials and mesh all stay as they are.

Nothing outside these method bodies should need to change, because only locals are renamed and no signatures move. It is still worth a quick search of the file for any remaining shadowing of `transform` or `gameObject` in other methods I haven't touched.

A test, if one exists or is added, should pin down the observable result. Creating a rig yields a child of the manager named "clones_" plus the layer name, with identity local transform and a `TTSceneGraphCloneRig` registered on the layer. The baked variant should match the same way. `CreateClonesForRig` should produce three clones, each on the paint clone layer with the source material, mesh and node ID. Each should have a "mesh_desaturated" child on the animation clone layer, using the second child's material and the source's local scale.